In the MobileDoctor business rules, the method that wraps a DAO call in a transaction names its SingleTransaction variable `cmd`. That reads like a command object and misleads anyone reading or changing the begin/commit/rollback flow. The variable's name should plainly say it is a transaction, with behaviour unchanged.

Right now the method opens the connection and creates a SingleTransaction bound to it, stored in a local called `cmd`. It then calls Begin, runs `func(conn, dao)` inside the try, and calls Commit there. In the catch it calls Rollback and rethrows as a LogonException. The comments already talk about "the transaction", so the name `cmd` works against them. It also invites confusion with a database command object. I am renaming the local to `trans`, a short and conventional name, at every use: the declaration, Begin, Commit and Rollback.

This is a pure rename of a local, so nothing outside the method is affected and no other file needs to change. The order stays the same: Open, then Begin, Commit inside the try, Rollback in the catch. Existing tests of commit-on-success and rollback-plus-LogonException-on-failure should still pass unchanged. A test that makes Commit itself throw is worth confirming, since it should still roll back and wrap the exception.